When the first start of a new day is detected, the passenger count for that day still includes passengers from the previous day. The daily total on the result screen should begin again from zero each new day. That way a 30-passenger race on a fresh day reports 30.

In the login-day handling, a new day is detected by comparing against the stored lastLoginData. The code then bumps totalLogin, saves the new date and checks the login task thresholds. It never touches the day's passenger total, so the in-memory totalPeopleToday and the persisted "totalPeopleToday" entry keep their old values. A DelePeopleToday helper already exists. It rewrites the PlayerPrefs entry as the current day with zero, but it leaves the field alone. I'll call it from the new-day branch right after the date is saved. I'll also make it zero totalPeopleToday, because resetting only the stored string would still leave a stale total on the running instance.

The test belongs at the end of the existing rule test. It sets lastLoginData to "20000101" so the next boot counts as a new day, then boots and presses the play button. After a short wait it forces the car's PeopleNum to 30 and fires GameOver. It then checks that ResultUI/n60 contains "]30[", which pins the daily total to this race alone.